The doc comments on GameHost's public methods (BuildScene, Run, Execute) each sit on a single line, while BootScene and probably other host files are moving to the multi-line summary form. We want one consistent documentation style across the host code so it reads uniformly and is easier to maintain.

Right now BuildScene, Run and Execute in GameHost each carry a one-line summary comment that opens and closes on the same line. That differs from the multi-line layout I am using in BootScene, where the tags sit on their own lines and the text goes between them. Nothing about behaviour is wrong. The problem is only inconsistency, and long sentences like the one on Run make for wide lines.

I will rewrite each summary in the multi-line form and keep the text exactly as it is, so the generated docs read the same. I considered collapsing the BootScene comments back to single lines instead, but the multi-line form scales better for longer descriptions. Method bodies such as BuildScene calling BootScene.Build and then Engine.Frame stay untouched, so there is nothing here for a test to pin down. Other host files probably need the same treatment, and I still need to check them.